The StrategySetting view model file carries using directives for namespaces it no longer uses, and sibling strategy files have the same clutter. That noise hides the real dependencies and ties the file to assemblies it does not need. Trim the imports so each file names only what it uses.

This file is the view model in StrategySetting.ViewModels. Its header imports Puzzle.PuzzleApi, Puzzle.Predefine.Interfaces.UI.Services, Puzzle.Predefine.Interfaces.UI, SolitaireTools and StrategySetting.Others, alongside the order, quote, Prism, TCoreAPI, I4Framework and Newtonsoft namespaces. I believe nothing in the body refers to those five, so I want to drop them and leave the rest alone. I am pruning rather than adding aliases or fully qualified names because an unused directive has nothing to qualify. The same cleanup is underway in the other strategy files, for example the StrategyOrder code that stops importing the symbol-search views and Puzzle.Predefine.BaseObjects.

The risk is an extension method or type resolved silently through one of these namespaces. SolitaireTools and StrategySetting.Others still need a look for helpers called as extensions, and so do the UI interface namespaces in case XAML-bound types depend on them. The real check is that the project still compiles with no new unresolved symbols and the strategy setting window behaves the same. No new unit test is needed.